Two private fields in the Kusamushiri stage class have misspelled names. The counter of how many weeds have been pulled is named `pulugCount`, and the flag tracking whether the left fusuma has slid open is named `isFusumLeftMoved`. The typos make the code harder to read and to search, and they invite mistakes when someone extends the weed-pulling or fusuma logic. Both fields should get correctly spelled, descriptive names. Every place that uses them should be updated, and the stage should behave exactly as it does now.

The class keeps a private int `pulugCount` that counts progress through the weed-pulling sequence. It is incremented in the DOMove completion callbacks for ActionNum 100 and 101, and each time it is passed to `KusaAllUnplug`. In the sequence callback after the "nuketa" animation it is incremented again and compared with `currentArray.Length`. At or past that length the girl switches to the banzai animation; otherwise `KusaAllUnplug` runs with the new count. Separately, the bool `isFusumLeftMoved` toggles in the ActionNum 10 branch. When it is true, the left fusuma object tweens back to `fusumaLeftDefPosX`; when it is false, it tweens to `fusumaLeftMovedPosX`. Touch input is re-enabled on completion in both cases.

Neither name says what it means clearly. "pulug" is a garbled "plug", and the counter's job is counting unplugs, which matches the `KusaAllUnplug` method it feeds. So I'll call it `unplugCount`, not just fix the spelling to `plugCount`. That keeps the field's vocabulary consistent with the method's. The flag is simply missing an "a", so `isFusumaLeftMoved` matches the neighbouring `fusumaLeftMovedPosX`, `fusumaLeftDefPosX` and `Action10_NokisakiFusumaLeftObj`.

Both fields are private and not marked `[SerializeField]`. Renaming them should therefore not break any serialized scene or prefab data, and no inspector value gets lost. They also can't be referenced from other classes. Every use sits inside this class: the seven spots that touch the counter and the three that touch the flag. I need to catch all of them, since a missed one would be a compile error rather than a silent bug. Comparisons, increments and tween targets stay exactly as they are, including the `>=` against `currentArray.Length`.

Nothing in behaviour should change, so compiling is the main check. A quick manual playthrough would confirm the rest. The weed-pulling sequence should still advance through `currentArray` and end in banzai once the count reaches the array length. Tapping the fusuma should still alternate between open and closed, with input re-enabled after each tween.